The `where <path>` device command only works after the major city scene has loaded, and it always asks the main camera. Objects drawn by some other camera, such as UI, get wrong screen points, and the command is missing in other scenes. `where` should work in any scene and report the point from the camera that actually draws the object, so that `touch` and `down` land correctly.

Today the scene setup that instantiates "Scenes/NewMajorCity" is also where `where` gets registered through `UnityEngine.StandIn.Engine.RegisterCommand`. So the command only exists once that city path has run. It converts the object's position with `Camera.main.WorldToScreenPoint`. For anything on a layer the main camera doesn't render, like a UI camera's objects, that point is meaningless. If `Camera.main` is null, it throws a null reference instead of giving a clear error.

I'm moving the command into the `Commands` class, next to `show`, which the host registers for every scene, and taking it out of the city setup. To pick the camera, I try `Camera.main` first and then `Camera.allCameras` in reverse. I take the first non-null camera whose `cullingMask` includes `1 << go.layer`. Reversing the list probably favours cameras drawn on top, though that order still needs a check. If no camera draws the object, the command throws a clear "no camera draws …" error rather than printing a wrong point. The header comment for `Commands` should mention `where`. A test should cover two cases: an object drawn only by a non-main camera gets that camera's point, and `where` works in a scene other than the city.